The scene and prefab builders each carry their own small private helpers for the same two jobs. One job is making an empty child object at a local position. The other is putting parts inside a parent object so they only show while the parent is active. The popup-parenting helper in the prefab builder, the one in the home-scene builder, the child-making helper in the play scene, and the part-making helper for enemies are near copies of each other. Fixes and behaviour can drift apart between them. I want one shared place for both jobs, used by every builder, with no change in what gets built.

Right now this prefab file has a private `Under(GameObject popup, params Component[] parts)` that sets each component's transform parent to the popup with `worldPositionStays` false. It is used for the weapon, hero and build popups. The home-scene code has its own `In(GameObject, params Object[])`, which does the same thing but also accepts bare GameObjects. The play scene has a private `Child(name, parent, x, y)`. The enemy prefabs have `Part(parent, name, x, y)`, which is the same thing with its arguments in a different order. `Wire` already has a private `Child` without a position. That makes five copies of two ideas, spread across partial classes that can't easily share private statics.

The natural home is `Wire`, because every builder already calls `Wire.Click`, `Wire.Fill` and `Wire.Make`. I'll make `Wire.Child` public and give it optional x and y, which set `localPosition`. Its existing callers inside `Wire` pass no position, so they keep a zero local position. That matches what a freshly parented object gets anyway, since `SetParent(parent, false)` keeps the default local position. For parenting I'll move the more general `In` form into `Wire`, taking `UnityEngine.Object` children. I'm choosing it over `Under`'s `Component[]` signature because the home scene passes GameObjects such as `home.RewardGift` and `home.GroupBoxMatReward`. Narrowing to components would break those calls, while widening is harmless for this file. One edge: anything that is neither a GameObject nor a Component will fail the cast. That is the same as the home-scene version today, and every call site passes one of the two.

In this file, every `Under` call becomes `Wire.In` and the local `Under` goes away. `Hide` stays as it is. The popup calls mix Components with `p.GunSuccess.transform`, and a Transform is a Component, so those still resolve. In the other files, the home scene's `In`, the play scene's `Child` and the enemy `Part` all get deleted and replaced. The `Part` calls need their arguments reordered to name-then-transform. Before deleting `Part`, which is public, I still need to check whether anything else calls it. There may also be other builders not yet touched, so a search for leftover `Child(`, `Part(` and `Under(` across the project is worth doing.

A test should build the weapon, hero and build prefabs plus the home and play scenes, and confirm the same hierarchy as before. The popup parts should be children of their popups and hidden with them. Enemy anchors such as Top at 0, 0.5 and Bot at 0, -0.5 should keep their local positions. The laser's Pos child should still sit at 0, -5.